A character's two hand zones sit at the same depth as its body. An item dropped or tapped where a hand overlaps the body can go to the wrong target, and a held item may not show in front. The hands should sit clearly in front of the body in the Stand and Sit poses, so that holding works the same on every character.

In `Character`, each Stand and Sit pose gets a "fronthold" and a "backhold" child. They are built through `Obj` with 0 for what I take to be the depth argument, the same value the character itself gets. The Sleep pose gets no hand zones. Their boxes are 0.6 by 0.6 at ±0.7, 0.9, so they sit over the upper body. The clothing slots and the body parts are nearby, and the body has its own 1×2 box. With equal depth, which collider wins under the pointer, and which sprite draws on top, probably comes down to creation order or chance rather than intent.

Giving both hand zones a depth of -1 places them in front of the body. It is a one-argument change and does not depend on sprite sorting layers. Reordering creation would be more fragile. Sit stays hidden and Sleep still has no hands, so nothing else changes there. I'll update the doc comment to say the hands are in front. I'm not sure whether drop detection elsewhere reads depth, so that still needs a look. A test should drop an item onto a hand zone where it overlaps the body and check that the hand takes it. It should also check that drops on clothing slots still go to those slots.